The credentials accessors used in the session handshake key derivation have misleading names. What they call a session key and a MAC key are really the encoded TLV bytes and the operational IPK, and the nonce is the initiator random. Names should say what the bytes are, so the derivation reads correctly against the protocol.

In this derivation I hash `credentials.GetSessionKey()` together with `handshake.GetPayloadBytes()` using SHA256. I then build the HKDF salt as `credentials.GetMacKey()` followed by that hash, and feed it to `HkdfBytesGenerator` with the shared secret. Those names don't match what the bytes are. The first is the TLV encoding that goes into the transcript, and the second is the operational IPK. Anyone checking the salt and transcript against the spec gets misled. So I'll call `GetTlvBytes()` and `GetOperationalIpk()` here, in the same order with the same concatenation.

This is probably a pure rename, so the bytes fed to HKDF should stay the same. I'd rename the accessors rather than add aliases, so the old names can't linger. Every other caller has to move too: the sigma3 transcript hash and salt, the packet builder that appends the TLV bytes, `Sigma1KeyDerivation`, and the resumption salt, where `GetRandomNonce` becomes `GetInitiatorRandom`. A test should pin the derived keys for fixed credentials and handshake inputs, so any accidental change in bytes or order fails.